On level 5, after the 7 eats the 9 that was left behind, play can carry on. A good that then boards the boat, such as the 5 or the 7 itself, should behave like any other good. In particular, every good sitting on the boat should be drawn at its seat's layer, so goods overlap correctly. The eating-rule checks should also cover this follow-up play.

The data-driven test `whatIsLeftBehindIsEatenByItsMode` taps a sequence of goods and `btnMove`, waiting 3 seconds after a move and 1.5 after a tap. It then checks only three things: which goods are inactive (eaten), whether "lose" is shown, and `gameControll.gamePause`. It never looks at how boarded goods are layered. So a good that boards after an eating event could end up with a stale or wrong sorting order and the test would still pass. I want a new row for level 5 that repeats the "7 eats the notNeed 9" taps and then boards the 5 again, moves, and taps the 7. It should expect only "good9" eaten and no loss.

For the layering check I compare each good's "idle" SpriteRenderer sortingOrder with its parent's name parsed as an int. Boat seats are probably named by their index. I restrict the check to goods that are active and have `goodsControll.onBoat` set, so eaten or ashore goods are skipped. Because the assertion is shared, it also tightens every existing row. That needs `using UnityEngine` for SpriteRenderer. The actual fix for the sorting order lives in other code and still needs a look.